SOCKS5 proxies that require a username and password reject our FTP client's login, because the authentication request does not follow RFC 1929. Connections through such authenticated SOCKS5 proxies should work against standard-conforming servers.

In the username/password branch of the SOCKS5 handshake, the code builds the sub-negotiation request and sets its first byte to 5, the SOCKS protocol version. Then it expects the two-byte reply to start with 5 as well. RFC 1929 says this sub-negotiation carries its own version field, which must be 1, and the server answers with version 1 plus a status byte. A conforming proxy therefore rejects our request or returns a reply that fails our check. Either way the code throws an IOException built from ErrorMessage and the two reply bytes. The fix is to send 1 and accept a reply of 1 followed by status 0. The layout of the request stays as it is: user length at offset 1, user from offset 2, password length and password after it.

Another proxy class has the same username/password code and needs the same correction, both the byte it sends and its reply check. While I'm there I also want to drop the unused address-text padding from the SOCKS4 request length. A test should use a fake proxy to check that the request begins with 1. It should also check that a reply of 1 then 0 succeeds, and that a nonzero status still raises the error.